In the method that picks an editor for a URL, the two boolean locals that decide whether the micro-content editor opens have misleading names. One shadows the idea of the OpenAs property, and the other reads as "not OpenAs or OpenAs". Both should say what they actually test, so the switch condition can be understood without tracing it.

The method computes two flags before its switch. The first is true when url.OpenAs equals CatapultMicroContentFile.Extension. The second is true when OpenAs is null or empty and the URL's extension is in CatapultMicroContentFile.ExtensionList. If either holds, the method returns a new MicroContentEditor; otherwise it returns null. The local named OpenAs reads like the property it compares. NotOpenAsOrOpenAs reads like a contradiction and hides that it means "no OpenAs given, but the extension matches". The comment above the case already states the intent, and the names should carry it too. I'll rename them to openAsMicroContent and openByMicroContentExtension, in camelCase as locals usually are.

This is a pure rename. The expressions, the switch-when form and the returned editor stay the same, so behaviour cannot change. I'm leaving the switch (true) construct alone rather than turning it into an if. That would be a separate stylistic change and isn't needed to make the condition readable. Both locals are used only in this method, so nothing elsewhere has to follow. This fits with the small spelling fixes going in alongside it in other files. No new test is needed. Existing coverage of editor selection should still pass: explicit micro-content OpenAs, empty OpenAs with a listed extension, and neither.